Several handlers on the main form have names that say nothing about what they do or are plainly misleading. The "Обновление БД" menu item is wired to a designer default name. The user-guide handler carries a leftover numeric suffix, so the plain help name points at the About box instead. The rename-report handler uses a stray underscore. Local names such as `ms` for a byte array and `na` for a tree node are cryptic. I want every handler named after the menu item it serves and locals named for what they hold. Behaviour must not change, so the code is easier to read and to wire correctly.

At present the "Обновление БД" item, `miUpdateDB`, is wired in the designer to `barButtonItem1_ItemClick`, which is the name the designer gives a button by default. `miHelp` goes to `miHelp_ItemClick_1`, which starts the user-guide PDF next to the executable. `miAbout` goes to `miHelp_ItemClick`, which opens `AboutBox1`. Anyone looking for the help handler by name lands on the About box. `miRenameReport` uses `mi_RenameReport_ItemClick`. Inside the methods, `Decompress` takes a `byte[]` named `ms`, which reads like a MemoryStream even though it is wrapped into one. `miGoToReport_ItemClick` calls the found tree node `na`.

My plan is to rename each handler to the `<item>_ItemClick` form: `miUpdateDB_ItemClick`, `miHelp_ItemClick`, `miAbout_ItemClick` and `miRenameReport_ItemClick`. I will also rename `ms` to `data` and `na` to `node`. The order matters because of one name clash. `miHelp_ItemClick` is already taken by the About handler in the partial class, so that handler has to become `miAbout_ItemClick` before the PDF handler can take the name. I also have to update every `ItemClickEventHandler` line in the designer file at the same time. Otherwise the build breaks or, worse, an item stays wired to the wrong method. I'd rather rename than re-point the designer at the old names, because the names are the problem.

I'll use the same pass for small cleanups in sibling files: a duplicated `checkReady` term, a redundant cast of `dt`, unused locals, and comments that cite stale line numbers. I'll grep the project for any other references to the old handler names. To test, clicking "Руководство пользователя" must still open the PDF and "О программе" must still show the About box. Update DB and Rename Report must behave as before, and Go To Report must still focus the right node.